The school-holiday region lists, in both the calendar and the month-thumbnail tabs, are hard-wired to the sixteen German states and rely on files bundled with the program. Holidays for other countries, or for regions whose data changes, cannot be offered. Both lists should be filled from the holiday data that is actually available, and saved projects should still reselect their region. At startup the designer should also show any broadcast message and check the automatic project folder. The smart guides should react while the mouse moves over them. Until the licence is registered, only the licence tab should be offered, not the layout and expert tabs.

Right now the loaded handler fills ComboSchoolHolidaysLaender and ComboMonthThumbsSchoolHolidaysLaender with two identical blocks of sixteen German state names added as plain strings, and selects index 0 in each. The date control then builds a resource file name from the chosen name, lowercasing it, turning "ü" into "ue" and hyphens into underscores, and loads it from the bundled "ferien" folder. That means the region list and the data are both fixed at build time, and the naming rule has to match the bundled files exactly.

The date control now goes through ReloadCalendarCollection, which reads or fetches the file and keeps the previous collection if neither works. The region lists should therefore come from the same source, not from a copy baked into this handler. I'll replace both blocks with one call, GetSubdivision4Holidays, that fills both combos and sets their selection. Keeping two literal copies side by side is how the lists would drift apart, so one routine for both is the point.

The project loader now walks ComboSchoolHolidaysLaender.Items as ComboBoxItem and compares Content.ToString() with m_strSchoolHolidaysCountry. The new filling routine has to add ComboBoxItem objects, not strings, or that loop fails on the first item. The Content has to be the exact region text that gets saved, or a reopened project silently keeps the default selection. The month-thumb combo probably has readers of its own that compare strings, and those still need a look. An empty result, for example when nothing can be fetched, should leave the combos usable and not throw an exception inside the try block. That block's catch only reports through AddError, and the rest of the setup inside it would then be skipped.

Other startup work belongs in the same place. Both smart guides get a MouseMove handler next to their existing DragDelta handler: M_SmartGuideV_MouseMove and M_SmartGuideH_MouseMove. After the try block, the tab visibility follows the stored registration setting. The licence tab is visible and selected when the licence is not registered, and the layout and expert tabs are collapsed. When it is registered, the licence tab is hidden and the other two are shown. ButtonLicenseRegister_Click changes the same tabs after registration, and a short comment says so. GetBroadcastMessage runs before GetAvailableIS. The window construction now collapses PanelBroadcast by default, so the panel probably only becomes visible when there is a message to show. CheckProjektAutoFolderOnStartup runs right after GetSettings, because it likely depends on the folder settings loaded there. m_bInitReady still has to be set last, so that selection-changed handlers fired by the new filling and tab selection are ignored.

I'm not putting the tab logic into XAML or the window constructor. The setting is read at load time and changed again at runtime by the register button, so doing it in code in the loaded handler keeps both paths in one style. Setting TabLicense.IsSelected before m_bInitReady is true also keeps a tab-change handler from acting early.

A test should check four things. Both holiday combos hold ComboBoxItem entries with a selected index after load. Opening a project that saved a school-holiday region reselects that region. Starting without registration shows and selects only the licence tab. A failed broadcast or holiday fetch neither stops the rest of the setup nor leaves m_bInitReady false.